Hot-reloading textures does not work properly. When a texture file changes on disk and is reloaded, anything that already holds that texture keeps drawing the old picture, so artists have to restart to see their edits. Reloading should refresh the existing texture itself, so that every sprite, model or atlas entry that uses it shows the new image straight away. The loader should also note when each texture file was last written at its first load, so that a later check can tell whether the file has really changed.

Right now the reload branch takes the existing texture out of textureCollection by key and passes it through LoadTextureGeneral again, the same path a newly loaded texture takes. Nothing in that branch reads the file from disk again. That path probably only registers and prepares a texture; it does not refresh pixel data already on the GPU. Only the non-reload branch calls Core.LoadTexture, and it records no file timestamp, so nothing here keeps a last-write time to compare against later.

The fix I want is an in-place refresh of the ITexture object that callers already hold. I could create a fresh texture with Core.LoadTexture and swap it into the collection, but every holder of the old reference would then keep the stale one, which is exactly the problem. So I unload the existing texture from the GPU, load its bitmap again, upload it, drop the CPU-side bitmap and return before LoadTextureGeneral runs. The key, the settings and any atlas data attached to the object stay as they are. For fresh loads I store File.GetLastWriteTime for the full file name in lastModified.

Some edge cases. The reload path ignores the settings it is passed, so a reload cannot change filtering or similar options. That is acceptable for a content refresh, but it is worth knowing. The reload branch also does not update lastModified, so I need to check that whatever triggers the reload updates the time; otherwise the same edit may be detected again and again. If the texture's size changes, any atlas quads built from its old dimensions keep their old coordinates. While I am in the atlas code I am also adding explicit float casts where atlasInfo's Left, Right, Top and Bottom feed the width and height and the Vector3D texture coordinates, so those conversions are explicit. The results stay the same.

A test should load a texture, keep the reference, rewrite the file with different content and trigger a reload. It should then assert that the collection still returns the same instance and that this instance now holds the new image. A second check should confirm that a fresh load records the file's last write time.